Converting a media item that has no file uploaded yet into a MediaProtect index item fails, because an empty umbracoFile value is read as if it were a file path. A media item without a file should convert cleanly and simply report no folder.

Right now IsProtected calls StartsWith directly on media.GetValue<string>("umbracoFile"). The HasProperty check only skips the read when the property is missing, not when it is present but empty. A freshly created "File" media with no upload therefore throws a null reference. The folder lookup in ToMediaProtectIndexItem reads the same value and goes on to call IsProtected and parse the path, so it hits the same problem. The fix belongs where the value is read, not in each caller.

I'll treat a null umbracoFile as an empty string inside IsProtected, so it just reports not protected. In the folder lookup I'll return null early when the value is null or empty, since with no file there is no folder to work out. The test should create a media item under an existing folder, set umbracoFile to null, and assert that ToMediaProtectIndexItem() gives a null UmbracoFolder without throwing.